Classes across the framework rely on a grab bag of PostSharp.Laos aspects for diagnostics: ExceptionHandler, LogAspect, NeLog, ExceptionBehavior and others. This wizard view is one of them. Error tracing should move to the framework's own single attribute, so that every class traces errors in the same way.

Right now NcWizardDataViewItemEinstellungen imports PostSharp.Laos and carries four stacked attributes: ExceptionHandler, EcWriteLog, EcShowInMessageBox and EcThrow. Together they ask for the exception to be logged, shown in a message box and rethrown. Other classes use LogAspect, NeLog, ExceptionBehavior, ClassID or Property markers for much the same job. I want one consistent mechanism, the NcErrorTrace attribute from GalmeVio.Framework.Diagnose.Attribute, so the PostSharp dependency can go.

I'll drop the PostSharp.Laos using, add the Diagnose.Attribute namespace, and replace each of the four attributes one for one with NcErrorTrace. That leaves the same attribute repeated four times. I still need to check whether NcErrorTrace allows multiple use. If it doesn't, the class won't compile and I'll collapse them to one. Whatever the attribute does, the message-box and rethrow behaviour of the old EcShowInMessageBox and EcThrow probably won't carry over automatically, so callers that depend on it need a look. A test should check that an exception thrown inside this wizard view still gets logged.